Every UI test that clicks a button and waits for the background job has to hand ClickAndWait a lambda. Each call site repeats the same lambda: wait until this same button is enabled again. This clutters the tests, and a copy-paste slip could wait on the wrong button and pass or hang by accident. The helper should know on its own when the job is finished.

Today ClickAndWait takes the button, a done predicate and an optional answer. It installs a WindowsFormsSynchronizationContext and clears Messages. It starts the timer that records and closes MessageBoxes, and it clicks. Then it pumps Application.DoEvents with a 10 ms sleep until done() holds or 60 seconds pass, and finally asserts done(). Every caller in the registry and default-cleaning tests passes the same predicate, Function() form.btnX.Enabled, for the button it just clicked. The convention is that the form disables the button while the job runs and enables it again at the end. So I drop the predicate parameter and poll button.Enabled directly, in both the loop and the final assertion.

The optional answer parameter now comes second. Callers that pass it, such as Clean(answer), move to the shorter call, and all call sites change with it. One subtlety is that the wait relies on the button becoming disabled synchronously inside the click handler. If a screen disables it later, the loop would exit at once. Tests should still show that messages appear and that a job which never re-enables the button fails with "The job did not end within a minute."